Two behaviours have no tests yet. First, backup cleanup for one church could treat another church's backups as its own when that church's name starts with the same text, such as "Grace" and "Grace-Hill", and delete them. Second, AI writing help should accept a rewrite that keeps a merge tag like {FirstName} even when the instruction also names that tag. Both need regression tests so they stay correct.

I am adding tests only, so the code may already behave this way. These tests pin it down. For retention, I create a throwaway temp folder with a GUID suffix and delete it in a finally block. In it I place one backup for "Grace" and an older one for "Grace-Hill", both named with BackupNames.FileName so they match the real naming format. I set their last-write times to match the dates in the names, since retention probably looks at file times as well as names. Then I call DatabaseBackupService.ApplyRetention for "Grace" with 1, 0, 0, null. Those arguments probably mean keep one recent backup and nothing in the other tiers, but I should confirm that against the signature. The risk is that a plain starts-with check on "Grace" also matches "Grace-Hill" files. Then the older Hill file would count as an extra Grace backup and be pruned. The test asserts both files survive. That also shows Grace's newest backup is kept.

For AI writing, I call AiWritingHelp.CompleteAsync with a delegate that returns a fixed AskLorleVelResult.Answer, so no real model is involved. I pass true for both flags, whose meaning I should check. The instruction mentions {FirstName}, and the current text and the answer both contain it. A tag check could wrongly reject this, for example by treating a tag named in the instruction as something the answer must not carry. I assert that Ok is true and that Text equals the answer exactly, so nothing is stripped or rewritten.